The draw tool's plots need tests for two behaviours that nothing checks today. For the helium chain (A = 5 to 8), the unbound 5He and 7He have negative separation energies and must plot below zero. Each error bar must reach exactly one quoted error above and below its point, where the error is given in units of the value's last digit: "-409.6(70)" means 7.0 keV, not 70. Also, leaving select mode while a plot is open should clear it, so a plot drawn afterwards shows only its own nuclei and not the earlier ones too.

The plot test class parses the dumped scene lines. `Points` picks lines that start with "  A_Point_" and carry a colour. It maps each position through an axis built from the "Y-0" and "Y-1" labels, so a point's value comes back in axis units and can be compared with the mass table through `Table`. Nothing reads the error bars yet. So a sign dropped on negative values, or an error scaled wrongly when it is written in last-digit units, would pass unnoticed. The helium chain is a good probe for both: it mixes bound and unbound nuclei, and its errors use the parenthesised form that is easy to misread.

I'll add an `Errors` helper next to `Points`. It uses the same y axis. For each point line of the colour it collects the following lines indented by four spaces, keeps those starting "    linePrefab" (the bar and its caps), and maps their y into axis units. Half of the max minus min is the error. Taking the spread of all the pieces means the helper does not depend on which piece is the top cap, and halving it assumes the bar is symmetric, which is what we want. I order the results by the raw point x. `Points` orders by mapped x, and the mapping should be increasing, so index i in both lists should be the same nucleus.

The helium test selects A = 5 through 8 at Z = 2 and chooses x option 1 on `X_Dp`. It then checks four points. Each value must match column 13 (width 9) of `SingleParticleSeparationEnergy` within 0.01, and each error must match column 23 (width 7) within 0.001. That pins the sign of the negative values through the table and the error scale through the tight tolerance. I'm assuming `Table` already reads the error column in keV. If it returns the raw digits instead, I need to check that before trusting the expected error values.

The second test draws 16 and 17 at Z = 8, which is a two-point plot. It then toggles select mode off and on and draws the same two again. The first plot must hold exactly 2 points, not 4. Whether the tool itself needs a fix for either behaviour is something I still have to confirm by running these tests. If one fails, the fix belongs in the draw tool's code, not here.